After the game component is re-enabled, onInitializationDone can fire too early, before both the game-centre and game sides have finished, and then fire again. Each initialisation should raise the event exactly once, only when both of its sides have completed, so listeners see a consistent state.

Both the startup path that calls Ads.Instance.InitAllAds and OnEnable start a UserGameCenterBFF.Instance.Initialize run. The two flags, isInitializedUserGameCenter and isInitializedValbezoGame, probably get set to true by each side, and the event fires once both are true. Nothing clears them before a new run. On the second OnEnable both flags are still true from the previous run. So when the first side of the new run finishes, both flags already read as true and the event fires before the other side is done. When the other side finishes, it fires again. The current comment even admits the event can fire more than once.

My fix is to reset both flags to false right before each Initialize call, at both call sites. That way every run has to collect both completions on its own. I prefer this to guarding the event with a fire-once latch, because that would suppress the legitimate re-raise after a later OnEnable. I'll also update the OnEnable comment to say the event fires again once both sides finish.

One case still needs a look: a callback from an earlier, overlapping run arriving late could still set a flag for the new run.

A test should enable, disable and re-enable the component with the two completions in either order. It should assert that the event fires exactly once per run, and never before both sides have completed.